Three things in user handling are wrong today. The welcome email always tells new users their password is "Test@123", even though the password they get should come from configuration. Profile photo and WhatsApp document uploads report success even when the file could not be saved, so the user record can end up pointing at an image that does not exist. And when a clinician's status changes, the wrong earlier status record gets closed, so the vacation history and the status shown for the clinician do not match what was set. All three should behave correctly.

The welcome email body builds its credentials line with the literal "Test@123", and the code that creates users encrypts that same literal as the password. I am moving the default password into the configured setting `Users:DefaultPassword`, read through `CommonLogic.Settings`, so the email must read the same setting. Otherwise the email would promise a password the account does not have. The SMS and Arabic texts in the patient flow, the AROHSAPP creation path and the user-creation path need the same switch. The encryption calls there and every message that prints the password have to agree on one source.

In the profile photo and WhatsApp document uploads, `log.upload` returns a bool into `st`, and nothing reads it. The photo path then loads the `UserEntity` and sets `Image` to the new file name whether or not the file was written, and the WhatsApp path returns a result as usual. The fix is to return a failed `Ret` carrying `FailedSaveMessage()` as soon as `st` is false, before the database is touched. The portfolio image upload ignores its result the same way and needs the same guard. A test should post an upload that cannot be stored and check that the status is false and the stored image name is unchanged.

For clinician vacations, `_lastInactive` looks for the user's other non-"OnVacation" records, excluding the current Id. It sorts by Id ascending, so `FirstOrDefault` returns the oldest record instead of the most recent one. `_exists`, just below it, already sorts descending, which shows the intent. With several status changes, a new one reaches back to the first record, and the latest record stays open. Sorting by Id descending picks the previous status. A test should pin this with a chain of records: Inactive, then Active, then Inactive, then a bounded OnVacation. Each earlier status should end the day before the next one starts, the current status should stay open, and repeating the current status should be refused with the "already set" message.